The suite loader no longer matches the reworked asset bundle metadata and download manager. It still reads the bundle's asset type as a plain field and calls the old download entry point. Other callers, such as the main menu and the VOD card, have already moved to the new per-bundle download API. The suite view should keep choosing the right bundles: venue, animation, custom, sounds and fixed assets in the main pass, and window assets in the later pass. Fixed assets should still attach to the fixed pin. Custom-asset bundles need to be recognised as a real asset type.

SuiteLoader works in two passes over the list of AssetBundleMetadata entries. The first pass takes bundles whose type is venueAsset, animationAsset, customAsset, soundsAsset or fixedAsset. It picks the rig prefab from the first match and queues a download-and-instantiate step for each of them. The second pass queues only windowAsset bundles, using the same rig. DownloadAndInstantiateAssetBundle drives the downloader by calling MoveNext once per frame. It then loads the asset, instantiates it, and parents it to the rig's POVStadiumView. Fixed assets go to fixedObjectsPin and everything else goes to suitePin. Every one of these type checks reads asset_bundle.type directly.

The cause is the shared asset bundle layer, which has moved under this loader. The AssetType enum now includes customAsset, yet the first pass already compares against that member, so this file probably relied on something that was not there. The bundle type now appears to be read through GetAssetType() rather than compared as a raw field. My guess is that the serialized value is stored in another form and the accessor turns it into the enum. AssetBundleManager has also renamed its stepping download to DownloadAssetBundleCoroutine, and progress is now queried per bundle. The main menu controller and VirtualizedVODCard already use that form. SuiteLoader never reads progress, so only the rename affects it here.

I plan to change each type comparison to call GetAssetType() and to switch the downloader call. The filtering logic, the order of the two passes and the pin choice stay exactly as they are. I could read the type once into a local at the top of each loop iteration, which would be tidier than calling GetAssetType() five times in one condition. I am keeping the edit narrow so that it is easy to compare with the old behaviour. It is also cheap as long as the accessor is a plain mapping, and that still needs a look. The odd name useFiexedPin stays as it is; renaming it is not part of this work.

Some edge cases need care. The two remaining types, furnitureAsset and customizationAsset, fall through both passes and are never loaded by the suite, exactly as before. I need to check what GetAssetType() returns for a value it does not recognise. If it falls back to one of the listed types, an unknown bundle could be loaded silently or pinned to the wrong place. Probably other places in the project still read .type or call the old DownloadAssetBundle, and those need to be searched and updated as well.

A test should feed SuiteLoader metadata of each type and check where each one ends up. The five main types should be queued in the first pass, windowAsset only in the second pass, and furniture and customization assets not at all. Fixed assets should land under fixedObjectsPin and all others under suitePin. The test should include a customAsset entry, so that the new enum member is confirmed to reach the rig.